When the spell editor tutorial replay starts, its presentation can end up holding a stale or missing sound instance. This happens because the presentation is only built when the pause menu is built. The replay should get a presentation tied to the computer sound it actually starts, so that the sound is handled correctly during the replay.

Right now every pause-menu build that gets past the ShouldAddMenu check creates a new CustomPresentation from whatever usingSfx holds at that moment, even if the button is never pressed. When the replay begins, it later assigns usingSfx from Audio.Play of the cafe_computer_active event. The presentation built earlier still holds the old instance, which could be null or already released. If the pause menu is opened during the replay, it would also replace the presentation with one built from whatever usingSfx holds then. Probably that is the old instance or the current one, but in either case it is not the replay's own object.

I'll create the presentation right after usingSfx is started in the replay path, so the two always match. In the pause-menu build I'll skip creating one while inCutscene is true, so opening the menu mid-replay doesn't overwrite the replay's presentation. Outside a replay the menu still makes a fresh one as before. A test should check that, during a replay, the presentation holds the sound instance the replay started. It should also check that pausing mid-replay leaves that presentation unchanged.